The manager has no way to make a drive, or a network share, the backup destination on the running service. Users need to choose where their backups go from the control panel, including a UNC path when no local drive is picked, and give the folder under its root.

The SystemController class already exposes other engine operations as thin wrappers. ModifyRedundancyDetails is one of them. They go through Send with a lambda over IServiceControlAccess, a default ReturnResult for failure, and a MessageEventArgs out parameter. The service interface is getting a SetChosenDrive(LogicalDrive, string UNCPath, string DestinationFolder, out string Message) operation. The manager side has no matching entry point, so the UI cannot call it. I want the same one-line pattern as its neighbours and not a direct remoting call from the UI. That way the connection handling and message wrapping in Send stay in one place.

The failure default should be ReturnResult.Failure, so a lost connection reads as a failed choice. A null Drive means the UNCPath is used, and I pass both straight through. Validating the path is up to the engine. The engine's ServiceControlAccess still needs a look to confirm it implements the new member. A test should check that the arguments reach the interface unchanged, and that a failed Send returns Failure with a message.